The on-top menu toggle button does nothing right now. Pressing it neither opens nor closes its menu. Its switched state also drifts from reality when the menu is opened or closed some other way. I want the toggle to open its menu on top of whatever is already showing and to close it again. The button should also stay in step with the menu's real open or closed state, so players see a consistent switch.

Right now `ToggleMenuOnTopCommand` has empty bodies in `Start`, `OnDestroy`, the two menu handlers and `HandleButtonStateChange`. A press changes the switch but never reaches `MenuManager`. The menu manager exposes `OpenMenuOnTop`, `CloseMenu`, `GetMenu` and the static `InstanceMenuOpen`/`InstanceMenuClose` events. I will subscribe to those events in `Start` and unsubscribe in `OnDestroy`, because the events are static and a destroyed component would otherwise still be called. In `Start` I resolve `servedMenu` once and compare by reference. That differs from `ToggleMenuCommand`, which compares `obj.name`.

Opening only flips the switch on when `reactOnMenuOpen` is set. Closing always flips it off. Setting `button.State` from a handler probably fires `HandleButtonStateChange` again. Re-opening or re-closing is harmless, because `Open` and `CloseMenu` return early for a menu that is already open or already closed. The handler checks `this == null` so it does nothing once the component is destroyed. A test should pin that a press opens the menu without closing others, that an outside close turns the switch off, and that the switch follows an outside open only when `reactOnMenuOpen` is set.